Saving gathering attendees can fail in the background update, or it can be cancelled from the progress window. Right now the await throws straight out of the save handler. The user sees no clear error and the progress window may stay open. A failure should close the progress window and show the error message. A cancel should just end the save quietly.

The handler starts `GatheringDB.UpdateAttendees` through `Task.Factory.StartNew` with `cancelToken` and then does a bare `await task`. If the token is cancelled before the delegate runs, or the server call throws, the exception comes out of the await. It escapes the async handler, and the code after it never runs. That later code already has a `cancelToken.IsCancellationRequested` branch that drops results and keeps the modified list. So the cancel path is handled on purpose, but only when the task completes normally.

I'll wrap the await in a try. On `OperationCanceledException` I just return. That matches the existing cancel behaviour of keeping the modified list so the attendees go up again on the next save. I'm assuming the cancel flow takes care of the progress window, which still needs checking. For any other exception I call `frmProgress.InvokeClose()` and show `ex.Message` in a `PELDEBEXMessageBox` over `Global.FrmMain`. I return without touching the attendee list. A test should cover both a pre-started cancel and a throwing update: no unhandled exception, the window closes, the list is unchanged.